A driver log line whose text contains a ';' shows up in the log viewer as the whole raw line, level prefix and all, marked as information. Such lines should appear with their real level and only their text, semicolons included, so warnings are not misread.

Today SendLogMessage splits the incoming "level;x;text" string on every ';' and only treats it as a structured line when there are exactly three fields. A message like "1;0;Queue load 80%; limit 90%" gives four fields. It therefore falls into the fallback, where it is shown whole as information. The cause is that the split has no limit, while only the first two separators are real field boundaries. I'll cap the split at three fields so everything after the second ';' stays in the text. Splitting fully and rejoining the tail would also work, but it is clumsier for the same result. Messages with fewer than three fields still take the fallback, and the comment must now say "fewer than three" rather than "other than three". The comment says the message thread uses the same format, so its parsing probably has the same flaw and still needs a look.

The test should send this exact line through velriRoMessageServer's SendLogMessage, wait until the last shown entry's text is "Queue load 80%; limit 90%", and check that its type is LOG_ENTRY_TYPES.warning rather than information.